The query class implements IQuery, but it cannot expose or accept a selection as a node. Callers building queries through QueryFactory need to read what a query selects, and to set it to a raw SQL fragment or a single column. Today they have to reach into the internal projection list.

Right now the query keeps what it selects in two places. One is Projection, a list of SQL-text/alias pairs. The other is ProjectionLambda, which shapes the results. Neither maps to IQuery.Selection. I'll add a Selection property built on Projection rather than keeping a separate field, so the two can't drift apart. Reading it joins the projection keys with ", " into a LiteralNode. It returns null when there is no projection or the list is empty.

Setting it always clears ProjectionLambda, because a lambda written for some other shape would misread the new columns. Null clears the projection. A LiteralNode's Sql, or a column rendered through QueryFactory.ColumnSql, becomes a single entry with alias "X". Any other node type throws NotSupportedException instead of being silently ignored. I'm probably leaving aliases and round-trip fidelity loose: setting and then reading back gives a literal, not the original column node. Tests should cover null on empty, the joined literal, column conversion, lambda clearing, and the exception.